When a civilian is bitten or shot by a zombie, the zombie that should take its place vanishes along with it. Hits and the end of a panic also fail to register properly. Infected civilians should leave a zombie standing where they were, and should die or calm down as expected.

Right now `ZSwitch` instantiates `ZombieSwitch` as a child of the civilian's transform and then calls `Destroy(gameObject)`. Destroying the parent takes the new zombie with it, so the conversion never produces anything.

The collision handler is also a problem. On a "Zbullet" or "ZBite" hit it sets `State = 2`, and when `ChildTimer == 10` it sets `State = 0`. The rest of the script probably reads the `IsDead` and `TerrorDetected` flags now, so these integer writes likely have no effect and need checking. I'll set `IsDead = true` on a hit and `TerrorDetected = false` when the timer reaches 10.

For the spawn, I could pass position and rotation to `Instantiate`, the way the spawn manager does. Instead I'll keep the parented call, which already places the zombie at the civilian's transform, and then set its parent to null so it survives the `Destroy`.

A test should check that a zombie still exists at the civilian's former position after `ZSwitch`. It should also check that each bullet tag sets `IsDead`, and that `TerrorDetected` clears when the timer reaches 10.